Multi-line replies and edited messages in the message center do not keep their line breaks. When someone writes a reply or edits a message over several lines, readers should see those lines break where the writer broke them. Any other markup the writer types must still appear as plain text, as it does today, and not be rendered as HTML.

Today `MessageItemColumnTemplate` runs message text through `HtmlEncode(d) & "<BR>"`, and each response body through `HtmlEncode` on its own. That correctly shows something like `<b>` as literal text. But a line break in the stored text is lost either way. A raw CR/LF collapses into a space in HTML. A stored "<br />" marker would be encoded to "&lt;br /&gt;" and show as visible text. The reply and update paths probably need to store the break as "<br />". I still need to check the save code for `btnReply`, in both Send and Update mode, and make it convert CR/LF that way.

On the rendering side, I'll keep encoding everything. Afterwards I'll turn back only the exact encoded token "&lt;br /&gt;" into "<br />", in both the message column and the response cell. Dropping the encoding would let `<b>` through. Converting newlines at render time conflicts with the breaks being stored. One side effect is that a user who literally types "<br />" gets a line break. That seems acceptable. I should also check that the edit textarea still shows sensible text when the stored message contains breaks.

The tests should pin down both paths. Bob's reply of "Twelve boxes", CR/LF, then "<b>behind</b> the door" must render as "Twelve boxes<br />&lt;b&gt;behind&lt;/b&gt; the door" inside the response cell. Ann's edit of "Truck at seven", CR/LF, then "at the back door" must appear as ">Truck at seven<br />at the back door<BR>", and "Truck at six" must no longer appear.